Text shapes in a plot appear in the wrong place. Their plot coordinates come out as plain distances from the paper's corner, so labels cluster there instead of sitting at their plot position. Text should land where its X and Y say, with Y pointing upward like everything else.

When a shape has a Font, the drawing code saves its X and Y, swaps in paper values for the draw, and restores them afterwards. The swapped-in values are only plot.YAxis.PDis of each coordinate. That is a scaled distance, not a position. There is no offset to where the plot origin sits on paper, and the vertical direction is never flipped. So a label at (0,0) ends up at the paper's corner rather than at the centre of the axes, and a positive Y moves it down the page.

The fix is to anchor each distance to the axis midpoint. X becomes plot.XAxis.PMid plus the distance. Y becomes plot.YAxis.PMid minus the distance, so larger plot Y moves up on paper. I keep YAxis.PDis for both coordinates as it is now. Probably the axes share one scale, but I should check that this holds before relying on it. The save and restore around shape.Draw stays as it is, so later draws still see plot coordinates. The comment needs to say "positions" instead of "offsets". A test should draw a text shape at the origin and at a positive Y. It should check that the paper position matches the axis midpoints and moves upward, and that X and Y read back unchanged after the draw.